The validation tests have two gaps. Nothing checks that a value with two adjacent listed characters, such as "Saint--Denis", is rejected with the expected French message. Nothing checks that CheckInvalidChars handles text with characters outside the basic plane, or object graphs where a child points back to its parent. Both are real input shapes, and regressions there would go unnoticed.

For the not-consecutive rule I reuse the existing Valide() helper and the Check(form, "Commune") lookup. I set Commune to "Saint--Denis" and assert that the message starts with "La chaine ne doit pas contenir deux caractères consécutifs appartenant à la liste suivante : -' ". I use StartsWith rather than equality because anything after that prefix probably depends on how the rule formats its output, and I don't want the test tied to it.

For CheckInvalidChars I build a small nested Noeud type with Libelle, Parent and a List of Enfants, so the walk has to follow a collection and then meet a reference back to its parent. The parent's label holds a sunflower emoji, a surrogate pair that must not count as invalid. The child's label holds \u0001, which should be the only offending character. The test pins down three things: the walk ends despite the cycle, the emoji is not flagged, and exactly one result is reported, with the child as its Target. Whether the helper already tracks visited objects needs a look; if it doesn't, this test will show it by not finishing.